Code carried over from the older desktop program still reads and writes the RFID entry and exit gate hostnames, the enter and exit antenna powers, and a manual device sync switch on the settings object. These have no storage anymore, so the settings type needs to accept them again and keep them in memory without storing them.

The settings entity ends with DeviceHealthLoadingMode, ExportMatchSpreadsheet and AutomaticRespawnPodEnabled. It has no members for the RFID gate hostnames, the two antenna powers, or ManualDeviceSync. Migration2 moved antenna power onto each ArmoryDevice, and Migration4 dropped ManualDeviceSync, so there is no column to map any of these to. Code that still uses the old names probably does not compile against this type as it stands. I could restore the columns, but that would undo those migrations and split antenna power between two places. Instead I add plain properties marked [NotMapped], which needs the DataAnnotations.Schema using. The same approach is used for PairedArmoryDeviceId on the device entity.

The catch is that these values only last as long as the object. Anything that expects them to survive a reload will see null or default values. I should check whether any caller relies on that, and leave a comment on the properties explaining why they are not stored. A test should confirm that the model builder creates no columns for them and that a saved and reloaded settings row comes back with defaults for these properties.